When I try to buy a truck I can't afford, the shop shows "You dont have enough coins to buy this truck", but the truck I already own ends up deselected. A refused purchase should leave my current truck selected, exactly as it was before I tapped buy.

In the purchase loop in TruckShop, every truck's _isselected is set to false before the loop reaches the coin check for BuyTruckID. When the coins fall short, the code shows the message and returns early. That skips RefreshUI and Save_Data, but the cleared flags stay in memory. So the owned truck is left unselected, and any later save would write that state to disk. Reordering the loop would also work, but the clearing and the check are interleaved per truck. The smaller fix is to restore the data on the refusal path: before returning, I set Truck_data._data = DataController.Instance.Get_Data(), which reads the saved state back. This assumes Get_Data returns the last saved state and not the same live object; I still need to check that.

A test should start the game and buy truck 1. It should then tap through Shop, Trucks, Truck15 and BuyTruck. It should assert that the coin message appears and that truck 1's _isselected is still true in DataController.Instance.Truck_data._data.